The test helper that runs the game for the tests registers the eight scene names, but every scene builds nothing. No objects, cameras or menus exist when a scene loads. Because of this, tests cannot play the example the way a player would. They cannot open the start menu, move the highlight, choose options, or check which levels are saved as complete. The tests need a way to start any scene from a fresh save state, drive input, step frames, look up objects, and see what the game printed.

Right now `Register` only passes the scene names to `Host.SetScenes`, and each name gets an empty action, so loading any scene leaves it empty. The shared scene builder now fills in each scene's objects and fields. It builds the start menu with its texts, the level select with its pictures, the credits, and the levels. The command runner that the console program uses handles tap, axis, frames and the other commands. So `Register` should hand off to `Scenes.Register` instead of holding its own name list. That also keeps the order the same as the one the program uses.

For tests, I want a `Start(scene, completed...)` that resets state that would otherwise carry over between tests. It zeroes the three axes, clears a `Printed` list, and routes `Host.Print` into that list. It then re-registers the scenes and points `Application.persistentDataPath` at a fresh temp directory. After that it runs `SaveGameManager.Init` and saves each completed level, resets `Time.timeScale` to 1, and loads the scene. Tests then drive the game with `Run` through `Program.Run`, so they exercise the same parsing a typed session uses rather than calling `Host` directly. `Frames` steps the game. `Push` sets an axis for one frame and then zero for one frame, so a menu sees a single move. `Find<T>` looks up a component by object name. A test should check that the prompt blinks, that the highlight moves and wraps, and that choosing options loads scenes 1 and 2 or quits.